The tutorial panel's show and dismiss code is cluttered with redundant casts, such as casting the palette index to int, the seconds value to float, and wrapping literal zero and half-second values in float casts. This makes the colour-lerp and tweening lines harder to read. I want these calls tidied up so the intent is clear, with the panel's colour, fade and timing behaviour left exactly as it is now.

Right now `Show` looks up the palette with `ColorScript.instance.palettes[(int)ColorScript.instance.index]` twice inside a `Color.Lerp`. Its fade-in tween passes `(float)secs` as the target value. `Dismiss` builds its fade-out with `(float)(0)` and `(float)0.5f`. None of this changes behaviour. `0.5f` is already a float, a literal `0f` says the same thing as `(float)(0)`, and an int `secs` converts to float implicitly. So the `LeanTween.value` call should still resolve to the float overload, and `setOnUpdate((float val) => ...)` should still bind as it does now.

The cast on the palette index only goes away cleanly if `index` is already an int or something that widens to int implicitly. I still need to check how `ColorScript` declares it. If it is a float or an enum, dropping the cast won't compile, and I'd leave it in place. I'm also keeping `secs / 2f` untouched, because the `2f` already makes that a float division.

This is a readability change only. No other code needs to follow, and a test only has to confirm that the background colour, the fade-in and the 0.5-second fade-out all behave the same as before.